The expression hooks on the base generator and contextual node classes are now named Derivative and Gradient instead of Evaluate and Probe. RandomFunction still overrides the old names, so it no longer builds against the base. It should override the new hooks and keep the same dispatch behaviour. Its references to Core2 should also bind unambiguously to the top-level Core2 namespace.

Right now RandomFunction overrides Evaluate and Probe. Both first check the computation space. In transact space, Evaluate forwards to a new RandomIntFunction built with the same minValue and maxValue. The nested transact sub-space has its own branch. Any other space falls through to the base implementation. Probe has the same shape. The base hooks are probably renamed to Derivative and Gradient in GeneratorBlock and its ancestors, as the sibling erlang, exponential and capture-count classes suggest. If so, these overrides have nothing to bind to and the build fails. I could keep the old names as forwarding shims on the base, but that leaves two spellings of one hook. So I rename the overrides and their base and delegate calls to match, and leave every branch and its order as it is.

RandomIntFunction must also expose Derivative, which I still need to check. I also add a namespace-local alias, Core2 = global::Core2, as the sibling files do. This probably keeps Core2.DataUnit from resolving to some nearer namespace of the same name. A test should pin down that, in each of the three spaces, Derivative and Gradient return what Evaluate and Probe used to return. In transact space the result should still come from RandomIntFunction with the original bounds.